The tailoring repair recipe builder stores the recipe it builds in a local named `r2`. The name is unclear and suggests there is a second recipe somewhere. It should be renamed to something descriptive so the method reads plainly. Behaviour must stay exactly the same.

The method gathers repair components into `comps` and adds flax twine scaled by `Cost(3, damage)`. It then builds a `TailoringRecipe` whose code is "repair:" plus the garment's collectible path. Its seconds come from the pattern's seconds, or 30f when there is no pattern, scaled by damage. Each component's ingredient is resolved against `api.World` before the recipe is returned. All of this sits in a variable called `r2`. Nothing else in the method is numbered, so the "2" gives the reader nothing and makes them hunt for an `r1` that does not exist.

I'll rename it to `repair`, which describes what the object is. The rename covers all three places that use it: the declaration, the resolve loop and the return. The local is confined to this method, so no other file needs touching. Recipe code, timing, components and the resolve call all stay the same. A test could check that the returned recipe's code, seconds and resolved components match what they were before, but the only risk is a missed reference, which the compiler would catch.